The operation form (Fichero de operaciones) has three lists that users fill in by hand. One is the custody-document municipalities under Generales > Datos seguimiento. Another is the associated contracts under Generales. The third is the DIA public media under Material. Nothing checks end to end that what a user adds to these lists is saved on Aceptar and appears again when the operation is reopened. Nothing checks that what the user removes stays removed. These lists feed reporting and the contracts grid's operation count, so each one must reliably survive save, reopen and removal.

The operation form, frmOperacionesMant, already has handlers for each of these lists. btnAnadirDoc_Click opens frmMunicipiosMant, btnAnadirCont_Click opens frmContratosGrid, and btnAnadirMediosPubDIA_Click appends a row to the dgvMediosPubDIA table. Each list has its own delete handler, and everything is committed through btnAceptar. The custody municipalities end up in PROYCLASIF under IDTIPO 101, and the contract link ends up in CONTRATOS_OPER. I still need to look at where the DIA rows are stored and how the form reloads them. Where the save or reload path drops one of these lists, the accompanying changes outside this file have to make it round-trip. I want a test that fails if any of the three lists stops doing so.

I'll drive the form the way a user does and not seed the tables directly. Writing rows into PROYCLASIF or CONTRATOS_OPER and then opening the form would only prove the reload. It would miss the mapping from grid to database on Aceptar, and it would miss the deletes. So the test picks A Coruña in the municipality dialog and selects every row. It picks the contract by codcontrato, adds two DIA rows, and sets idcodn, fecha and texto on the underlying DataTable. Then it accepts.

The setup needs care. The contract picker probably only offers contracts of a manager who holds a line of the operation's priority. So I create a GESTORES row, a MEDIDAS line linked through GESMED, and a TESTRUCTURANIVELES entry that ties that line to the operation's IDTESTRUCTURA. Then a CONTRATOS row owned by that manager. The form is opened with that manager's id. The place of publication is a TDICCIONARIO entry of type 33, and its id is what PUBIDCODN should show. The contract, manager and line codes get a random suffix so reruns don't collide.

There are edge cases in the removal step. The delete handlers probably act on the current or selected row. For each grid I set CurrentCell to the first visible cell of row 0 and also mark the row selected, because a hidden first column would make the CurrentCell assignment throw. Dates are compared as dd/MM/yyyy, since the grid holds DateTime values. I assert the custody rows in the order the form shows them, 15078 Santiago de Compostela before 15054 Narón. If that order comes from the load query, the test pins it too. The DIA list has two entries so that removing one proves only the selected row goes, not all of them.

Beyond the form, the contract link has to be visible elsewhere. After the first save, frmContratosGrid filtered to the manager should report NUMOPERACIONES as 1. That shows CONTRATOS_OPER is what the grid counts. After removal, CONTRATOS_OPER must have no row left for that contract, not just an empty grid on the form.

The test should pin down several things. After the first save, PROYCLASIF holds exactly 15054;15078 for IDTIPO 101, and CONTRATOS_OPER maps the contract to this operation. On reopen, all three grids show what was entered. After deleting the first row of each grid and accepting, a further reopen shows only Narón, no contracts, and only the 16/03/2024 "Boletin dos" publication. The database also agrees on the contract.